Several tests in the start-up test class each repeat the same setup and teardown. Each one saves the test server's address, creates a new app, points both the IPv4 and IPv6 domains back at that saved address, and then calls exitApplication in a finally block. The copies have drifted: only one still carries the comment that explains why the address has to be restored. I want this setup written once, so that each test only states what it checks. No test's behaviour or assertions should change.

Four tests in this class repeat the same scaffold: CloseIdsOfTheLoginScreensOpenTheScreensTheyName, CancelOnTheKeyWindowLeavesTheLoginWindowWaitingLoggedOut, ClosingTheTermsMailOrKeyWindowByItsBoxLogsOutToTheLoginWindow and AfterTheTermsAndMailAddressAFreshPcGoesToTheKeyWindow. Each reads CInterface.DomainIpv4 into sDomain, then constructs a VELRINIXApp. Inside a try it assigns sDomain back to both DomainIpv4 and DomainIpv6, runs its own steps, and calls app.exitApplication() in the finally. Only the first test explains the domain reset, with the comment "the screens' workers (the image code) call the test's server". The other three do the same thing without saying why.

I think the reason for the reset is that constructing the app, or its start-up, sets its own server address. The value has to be captured before `new VELRINIXApp()` and written back afterwards, so the workers the screens start talk to the test's server. That ordering is the fragile part, and it is repeated four times. A new test could easily read the domain after construction and quietly get the app's own address.

I'll pull the scaffold into one private static helper in the class. It takes an Action<VELRINIXApp>, and inside it captures the domain, builds the app, restores both domains inside the try, invokes the body, and calls exitApplication in the finally. Each test becomes a single call whose lambda holds only its steps and assertions. The explanatory comment moves onto the helper, where it covers every caller. I'm choosing a callback over an xUnit fixture or a constructor/IDisposable on the test class. Those would force every test in the class to build an app, and the other tests probably don't want one. A fixture shared across tests would also keep one app alive between them. These tests rely on a fresh app each time, for example the "fresh PC" case. A helper that returns an app would leave the try/finally to every caller, which is exactly the duplication I want gone.

A few edge cases are worth checking. The order has to stay exactly as it is now: read the domain, construct the app, then assign both domains inside the try. If the read moved after construction, the reset would do nothing. Assertion failures thrown inside the lambda still pass through the helper's finally, so the app is still shut down. The exception still reaches xUnit unchanged, and the reported failure stays the same. The lambdas capture nothing new. LogInThrough and AssertLoggedOutAtLogin are static-callable from a static lambda context only if they are static themselves, and that still needs a look; if they are instance methods the lambda still works, because it is created inside an instance method. Local variables such as flags and btnCancel move into the lambda body with no change in meaning.

Nothing outside this class has to change. The helper needs System's Action, which I expect is already in scope through the existing usings, but I will confirm that it compiles. Any other test in the file that still builds its own VELRINIXApp with the same pattern should be switched over too. I'll scan for the remaining copies.

The existing tests are their own check. All four should pass unchanged, with the same assertions about which forms are null or non-null after each openFormAfterLogin code, cancel, or close. If a test's steps then fail to reach the test server, that would suggest the domain reset ordering broke in the move. No new test is needed for the helper itself.